After deserializing from XML, the copy-back into the current Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_DscRcgGlobal instance loses the null state of the Drg_item collection. The instance should end up with the same collection and the same null flag as the deserialized object, so that an absent element still reads as null.

Right now the method deserializes into a temporary, oSdt, and copies only the collection across through the property, tmpThis.gxTpr_Drg_item = oSdt.gxTpr_Drg_item. Going through the getter and setter probably does more than a plain copy. The getter may create an empty collection on demand, and the setter probably clears the _N flag. If so, a source with no Drg_item element would leave this instance marked as present, which changes later serialization and null checks. The comment's promise that the collection object is shared, not duplicated, also depends on the property doing nothing extra.

I plan to assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefTypeEE_eTck_DscRcgGlobal_Drg_item and its _N companion directly from oSdt. That way both the reference and the null state carry over unchanged. The same copy-back pattern exists in the other generated SDTs (MediosPago, the other DscRcgGlobal types, Encabezado, CFEs_Anulados_x_RechazoDGI), and those need the same field-level copy. A test should deserialize XML with and without the Drg_item element and check that the _N flag and the collection reference match the deserialized object.